When a player finishes the last level of a difficulty and presses continue on the result panel, the game still takes stamina for a "next level" even though it sends them back to the lobby. The stamina should only be spent when another level actually starts.

Right now the result panel's continue path calls PowerManager.SubPower(wantPower) unconditionally, before checking Config_GameLevel.IsEndLevel for the current level and difficulty. An existing comment even calls out that the cost is paid when the player is routed to BackMainScene instead. So a finished run quietly loses stamina for nothing. The fix is to move the deduction into the else branch, next to sending PlayNextLevelGame, so it happens only when a next level is really launched. I'd rather do this than keep the deduction up front and refund it on the end-level path, because a refund could go wrong with a cap or regen timer and would be harder to follow.

The early return above, which probably handles the player not having enough power, stays as it is. That means someone at the final level with too little stamina may still be blocked from returning to the lobby. That needs a look. A test should check that power is unchanged after continuing from the end level, and drops by wantPower on a normal level.